When a batch of workflow signature requests is saved and every row fails, the endpoint still reports success with a warning. It should report failure whenever nothing was saved, and keep the success-with-warning response only for genuinely partial failures.

Today the loop sets `status` from each `response.IsSucceded` and flips `anyException` on any failure. Afterwards the early failure return only fires when `anyException` is true and `lstRequestSignatureModel.Count == 1`. So a single failed request is reported correctly. In a batch, though, the outcome depends only on the count. If every row fails, the code falls through to the success-with-warning path, and the caller probably goes on to notify the workflow hub about rows that never saved. The comment's own rationale, that saved rows must still notify the hub, only holds when at least one row saved.

I'll track whether any row succeeded, OR-ing each `status` into a flag, and return failure when there was an exception and nothing saved. That condition also covers the single-request case, since one failed row means nothing saved, so the count check can go. I'm keeping the last-row `status` and `anyException` unchanged, and the partial-failure path should behave as before. Tests should pin down three cases: an all-failed batch returns `status = false` with the message or the `SaveFailed` fallback; a mixed batch still returns success with the warning; a single failure is unchanged.